Report filters offer the wrong conditions for a column's type. Numeric and TIMESTAMP columns cannot use "is between (a,b)" or "is more than N days after today", while text columns are offered the days condition. Separately, renaming a public report category by setting only its key and a new name does not keep its parent. Both should behave sensibly and be covered by tests.

The filter check, CheckColumnType, and the drop-down that lists conditions both rely on the order of AdhocCondition. That order runs NotEqualTo, IsBetween, StartsWith, Contains, EndsWith, DaysBeyond. Text columns accept anything below IsMultipleOf, and that range happens to include DaysBeyond. Non-text columns accept only values below IsBetween or above DaysBeyond, so both IsBetween and DaysBeyond are excluded. The cause is that IsBetween sits inside the "text only" block. I could reorder the enum, but the values are stored as numbers, so reordering would change the meaning of saved filters. Instead I am changing the bounds in both places so they agree: text drops DaysBeyond, and non-text uses inclusive bounds at IsBetween and DaysBeyond. The enum comments change to match. In the existing test I add checks that IsBetween passes on the numeric column, DaysBeyond passes on TIMESTAMP, and DaysBeyond warns on VARCHAR.

For categories, the CategoryName setter clears _keyChanged without loading the row for the new key. Parent is then never filled in, and an update can write the wrong parent. The setter should load the changed key first. A new test sets the key on a child of category 2, renames it, and updates. It checks that CATPARENTKEY is still 2 for that key, and that the row count stays at 4, so the rename creates no new row.